The DownloadFile test builds its own form POST by hand, repeating the "ServerCommand/" route and the form-encoding that the shared test host already knows about. Posting a form and reading the raw response should be one shared step, so that tests needing headers (like this one, and the new DingTalk tests) stay short and consistent.

The download test today calls host.Client.PostAsync with "ServerCommand/DownloadFile" and a FormUrlEncodedContent built from a Dictionary. It can't use the host's PostAsync, because that parses the body as a JObject, and this test needs the raw HttpResponseMessage to read the fgc_redirect header. The DingTalk login tests will need a raw response too, though they get theirs from GET requests, and the bind tests use PostAsync's parsed JSON. So I'm splitting the test host's POST in two: a PostFormAsync that takes the command name and name/value tuples and returns the response, with PostAsync built on top of it and still parsing JSON.

In this file the call then shrinks to host.PostFormAsync("DownloadFile", ("FilePath", host.PathOf("a.txt"))), and the System.Collections.Generic using is no longer needed. Nothing about the test's meaning changes. It should still assert that the redirect begins with "DownloadFile/DownloadForPlugin?guid=".